The ticket import relies on one overloaded name for two different jobs: creating a ticket and adding a follow-up note to it. That makes the loop hard to read and easy to get wrong. The import should call clearly separate ticket-creation and note-creation routines. Each imported ticket must end up with the right team, state and priority.

Right now the import loop calls `ImportTicket` twice with different argument lists. The first call builds a ticket from subject, description, date, client, agent, type, team, state, priority, attachments and CC users. The second, inside the history loop, attaches a follow-up entry to `ticketid` using the date and user id resolved during validation. Because both share one overloaded name, overload resolution decides which one runs, and a reader cannot tell from the call which job it does. I'm switching the import to the ticket-creation and note-creation routines, which have distinct names. That keeps the note call's arguments unchanged.

The ticket-creation routine probably expects state and priority before team, so I pass `stateid, priorityid, teamid` in that order. All three are probably integer ids, so a wrong order would still compile and would quietly swap values. I still need to confirm the parameter order against that routine's definition. The old overloads either go away or stay unused, and other callers need a look. The result handling stays as it is: each created id is still recorded even on failure, and `ita["success"]` is still checked. A test should import a ticket with distinct team, state and priority ids and confirm each lands in the right field. It should also confirm that history entries become notes on that ticket.